The array load and save routines close and dispose their file readers and writers by hand in the middle of each method, repeating cleanup that should happen exactly once. I want each stream released in one clear place, including when reading or writing fails partway through.

Four load methods follow the same pattern. Each reads lines through `forstelaes` in a loop that advances `i`, then calls `Close()` and `Dispose()` on it before resetting `LaesLinje` and `Mellems`. The save methods, from the 1d through the 5d output arrays, do the same with `writer` after their `WriteLine` loops. I think these streams are probably already scoped by `using` blocks, which would make the manual calls redundant, a second dispose on an object its scope disposes anyway. They also never run if a read or write throws. I need to check each method before I trust that.

I'll drop the explicit calls rather than wrap them in try/finally. The scope should own the lifetime, and keeping both only hides which one really releases the file. In each method I have to confirm the stream is scoped. If a method isn't, I must add scoping there, or dropping the calls leaks a handle. Resetting `LaesLinje`, `Mellems` and the output arrays stays where it is. A test should pin down two things: a file that has been saved can be reopened or deleted straight away, and a load that fails partway still releases the file.